Converting geocentric (ECEF) coordinates to geodetic latitude and height gives inaccurate or unstable heights for points near or at the poles, where the horizontal distance is close to zero. Heights should stay accurate at every latitude, poles included, because polar positions are valid input.

Inside the iteration in Geocentric, each pass computes sinLat and the prime-vertical radius n, then sets height to p / cos(lat) − n. Near the poles cos(lat) goes to zero while p also goes to zero, so the height comes from a ratio of two tiny numbers. It loses precision and can blow up. That bad height then feeds the latitude update through n / (n + height), so the latitude suffers too.

I'll replace it with the closed form that projects the point onto the ellipsoid normal: p·cos(lat) + z·sinLat − n·(1 − e2·sin²lat). It is algebraically the same height, it never divides by cos(lat), and it uses the sinLat that is already computed. Loop convergence and the 1e-15 exit stay as they are. Tests should cover a point exactly on the polar axis (p = 0) and points a tiny offset from it, checking that the height equals the known value to about a millimetre. They should also check that mid-latitude results match what they were before.